The new-account guide test stops at the town: it follows the guide through the intro and the tutorial battle, then only checks that step 1 is saved and that the barracks step points at its button. Steps 2 through 23 are never exercised. Those steps cover the barracks unit skills, the draws, the hero's equipment and star, the rename, and levels 1-1 to 1-6, ending at the mouse level. The test should follow the guide all the way to the mouse level's story and confirm that steps 1-22 come back done from the server at the next login while step 23 restarts from the adventure button. A broken later step should fail the test.

Right now FollowGuide knows three kinds of step. "story" clicks the speak panel on. "tap" waits for a highlighted part and taps the screen. "click" clicks a highlighted button a given number of times. The lifted part is found with guide.FindChild(words[1]). After the tutorial list, the test only asserts that Btn_Barracks is highlighted in town, that step 1 is done and step 2 is not, and that SAVECLIENTDATA was sent. After a relogin it checks that a story is showing. Nothing past step 1 is driven.

The town steps need more shapes than the three verbs cover. In the barracks the guide lifts a grid, and the card to click is whichever BarracksCard holds a given unit. So I want a "card" verb that converts the unit id string with Logic.BeSupport.IDStrToInt and then finds the card by CurrentID. Names like GridShooter/card1 would only work if the grid order never changed. Some buttons sit deep under the lifted part, such as Technology/UnitSkill/UnitSkill1. For those, the wait should check that the first path segment exists under tranPanel, and the click then uses the full path. That is tighter than a FindChild anywhere in the guide UI. Battles need a "play" verb that taps the CardArms in turn until one of three things appears: the result screen, a story, or a guide highlight. Battles like 1-3 stop mid-fight for a guide step. I also check that any result reached is a win. Some screens, like the rename field, the level-up reward, and the later levels 1-5 and 1-6, are not guide-highlighted at all. For those, "press" and "type" wait for the object under UI Root and send plain Program.Input clicks or typing.

Other files that the test reaches need fixing too. TaskDescriptionUI and LevelEventMgr compare level IDs 104 and 106, but chapter one's levels 1-4 and 1-6 are 204 and 206. With the old IDs, the level-up reward handling never fires and step 23 never starts from the 1-6 result. Those comparisons should use 204 and 206. GuideManager.ClearAllState also has to clear the guide-in-process flag, probably with GuideStep.SetGuideProcess(false). Otherwise, after a relogin, TownUI keeps suppressing its popups as if a guide were still running.

The end of the run is the tricky part. After 1-6 the mouse level's story points at HideLevel0, and the test waits for exactly that. From there I return to town with a plain press on the level-choose Btn_Return. Step 23 is not finished, so the server should hold steps 1-22 as done and 23 as not done. After logging back in as "rookie", the town should reactivate the guide on Btn_Adventure. The test checks all of 1-22 with Enumerable.Range and checks that 23 is false. It also checks that the rename took, with the name "Captain".

The test pins down the whole ordered sequence. Each step except "play" waits on a RunUntil with the step string as its message, so a stall names the exact step that hung. The end state is pinned by HideLevel0, the name, the done flags for 1-22, step 23 not done, and the adventure-button highlight after relogin. The old assertions for step 2 not being done and for the SAVECLIENTDATA receipt no longer fit, because later steps are now done.

One risk is the battle loop. It clicks every 30 frames and cycles through three cards. If a battle's guide highlight shows before GameUI does, the loop returns early, and that is the behavior I want. The header comments and the list comment should also describe the new verbs and the step ranges.